The CSV export of queue performance totals fails when the query built from the OData options is not backed by an async-capable provider. This happens, for example, in unit tests with in-memory data or with a provider that only supports synchronous enumeration. The export should stream rows either way, still honor cancellation where it can, and keep the row cap and output format unchanged.

Today the streaming loop takes the filtered query, narrows it with OfType to XQueuePerformanceTotals, applies Take with MaxReportRowsCount, and then calls AsAsyncEnumerable().WithCancellation. If this is the EF Core AsAsyncEnumerable, as seems likely, it throws unless the source actually implements IAsyncEnumerable. That means any IQueryable from LINQ-to-Objects, or from a provider without async support, breaks the export. I want a small private static iterator that checks whether the IQueryable is also an IAsyncEnumerable. If it is, the iterator awaits it with the cancellation token. If not, it falls back to a plain foreach and yields each item. The real database path stays truly asynchronous, and other sources still work.

I prefer this to materializing with ToList, which would lose streaming, and to switching everything to sync enumeration, which would block threads on the database path. One edge case: in the sync fallback the token is not checked per item inside the helper, and the await foreach that consumes it passes the token only to the helper, so cancellation there is not honored per item. A test should run the export against an in-memory queryable and check the header, the rows, and the row cap.